The device test classes for work (home, pay, timesheets, employee info, notifications), leave, and account each carry their own copy of the same setup. Each one starts a fresh device with an empty temp data folder, starts the server replacement, cleans up afterwards, signs in and opens drawer items. The copies have already drifted. The work and leave versions hard-code PIN 1234 and only handle the authenticator code, while the account version uses the user's own PIN and handles the two-factor declaration screen. I want one shared way of booting and signing in, so every device test signs in the same correct way.

Right now WorkOnDeviceTests builds its own ApiServer, temp data folder and Phone in its constructor and deletes them in Dispose. Its private SignIn checks whether the user has a TotpSecret and, if so, taps "Number" plus each digit of the code. It always keys 12341234 as the PIN and then presses OK or "Don't Allow" depending on allowPush. LeaveOnDeviceTests has the same code without allowPush. AccountOnDeviceTests has the fuller version: it branches on the current Activity (CodeAuthenticationActivity, MfaDeclarationActivity), uses State.User(username).Pin, and asserts it lands on HomeActivity. It also has Boot, Restart and Keys, which the account tests need.

I'll pull the setup into an abstract DeviceTest base that implements IDisposable and exposes protected _server, _data and a non-readonly _phone, since Restart replaces the phone. The base also holds Boot, Restart, Keys, AcceptTerms, PasswordLogin, SignIn(username, allowPush) and Open. SignIn follows the account version's activity-driven flow, so the work tests now use each user's real PIN, and the HomeActivity assertion is added for free. It also gains the allowPush flag from the work tests. The TOTP branch now keys digits with Keys instead of "Number"+digit taps. That probably matters, because the account version already works that way against the code screen, but I should check that the work tests' two-factor users still pass. One risk is users whose Pin isn't 1234 but whose tests expected 1234 later on. I need to look for any hard-coded "1234" re-entry in the work tests.

WorkOnDeviceTests drops its using for System.IO, DalroLio.Tests.Api and the Phone alias. Its Run and RunLabel helpers stay. Leave keeps its Open, which also taps Pending, by marking it `new` and calling base.Open. The account class keeps its Code helper. The existing tests, unchanged, are the check that the shared sign-in behaves.